When I select a media item in the media pane, the details card shows only text: where the item came from and when it was added. Nothing shows what the item looks like. The card should show a picture of the item above those captions, so the user can recognise the selected item at a glance.

Right now `Details` builds its body as a `Kit.VStack` with spacing 6. It holds two captions, `SourceText` and `AddedText` from `MediaPaneViewModel`. A video gets its trim controls added after that. No visual of the item appears anywhere in the card. I'll put an `Image` at the top of that stack. It gets `Stretch.Uniform`, left alignment and a `MaxHeight` of 135, so tall or portrait media cannot push the captions down too far.

I want the picture decoded at roughly the card's width, 240, and not at full resolution, to keep memory low. The load should also not block building the pane, so I'll discard the task and let the image fill in when it is ready. I still need to check how `MediaThumbs.Load` behaves for videos, for missing files and when the pane rebuilds before a load finishes. The image should probably just stay empty in those cases. A test should check that a video item and a still item each get a thumbnail, and that a missing file leaves the captions intact.